The list control in WebControls.Controls still refers to the old TELVAVEL namespaces for localized column headers and the minimum-date check. The rest of the project now uses RT.Localization and Globals, so the control needs to build and behave against those namespaces like the pages that use it.

Right now AddColumnInfo looks up each header string through TELVAVEL.Localization.Strings.ResourceManager.GetString(sHeader), and GetDateString treats any value at or below TELVAVEL.Globals.Environment.MinDateTime as a null date and returns a single space. The companion file that holds the ListControlFlags enum is already switching its using directive to RT.Localization, and other pages are moving from RemoteTech.Globals or RT.Globals to plain Globals. So the TELVAVEL references here will probably stop resolving.

I'll point the header lookup at RT.Localization.Strings.ResourceManager and reference Globals.Environment.MinDateTime without a prefix. That matches how the other pages now write it, instead of keeping a namespace alias. Behaviour should not change. A missing resource key still yields whatever GetString returns, and the `<=` comparison against MinDateTime stays as it is.

A test should check two things. First, that a known header key resolves to its localized text. Second, that a DateTime equal to MinDateTime renders as " " while a later date is formatted. I still need to look for any other TELVAVEL references left in this control.